Saving an invoice from the pane should not depend on first pressing the build-invoice button. Today the user can add products to the invoice and press the save button, but saving only seems to be reliable after the invoice has been built with VAT and shipping filled in. When the invoice has not been built and no shipping cost was entered, saving should still work. The user is asked for the shipping cost and can leave it empty, confirms payment in the payment dialog, and the invoice is stored with a zero shipment amount and correct totals.

The test helper `BuildInvoice` does everything at once. It inserts the Pen and Ink products, adds 3 pens and 2 inks through the pane, sets `txtField1` to 10 and `txtShipCost` to 5, then clicks `tlbInvoice`. `NumberAndItems` uses that helper to reach the state where items exist, clears `INVOICE_NO_TEXT3`, and checks that save is refused with the empty-items and empty-number alerts. Because the helper always builds, no test covers a save made straight from the lines. That is the path a user takes when they skip the build step, and I suspect it is the weak one. The save code probably expects values the build step fills in, such as the shipping cost.

I am splitting the helper instead of adding a parameter. `AddLines` does only the product setup and the pane clicks. `BuildInvoice` calls it, gets the pane again through `StartTests.Pane()`, and then does the VAT, shipping and build steps. Existing callers of `BuildInvoice` keep the same behaviour. `NumberAndItems` switches to `AddLines`, so its first checks now run on an unbuilt invoice. Those checks should be unchanged: the two alert texts in order, and zero rows in `InvoiceMain`.

After those checks the test goes on to a real save. It sets the invoice number to 1. It queues an answer for `frmPayment`, and inside that handler it queues a generic `Form` answer that accepts the shipping-cost prompt with no value, then clicks `btnSave`. The nesting is deliberate: I expect the shipping-cost question to come up while the payment dialog is open. I still need to check the exact order of these dialogs in the save code. The queued `Form` must also have an `AcceptButton`, or the click will fail with a null reference.

The numbers to assert come from the lines alone. Three pens at 12.50 plus two inks at 4.00 make 45.5. No VAT is applied, because VAT is only entered in the build step. Shipping is 0 because the prompt was left empty. So exactly one `InvoiceMain` row should exist, with `GrandTotal` 45.5, `ShipmentAmount` 0, `TotalPaidAmount` 45.5 and `TotalBalanceDue` 0. The production save path will probably need changes so that it reads the totals from the lines, treats an empty shipping answer as zero, and does not require a built invoice. I am renaming the fact to `SavingNeedsANumberAndItemsThenWorksWithoutBuilding` so its name covers this second half.